Tests in the callback and core test suites each repeat the same six registrations to set up the core's interaction manager, ID translator, cases, bundles and their display formats. This duplication must be kept in sync by hand. Tests should set this up in one shared, consistent way.

Today both the callback test ACallMadeForAWebCallbackIsLinkedToItByItsFirstEvent and the core test ANewCasesMainInteractionMakesItsDispositionCodeAsTheMainOneOfItsMainBundle call Fixtures.Register six times, for the same six interfaces and class names. IInteractionManager and IIdTranslator are registered as singletons, and the case, bundle and formatted variants are not. If the core module ever changes how it files interactions, every copy drifts. The Fixtures class already holds Register, which maps an interface to a core-internal class "as the core module does", so a sibling helper there, RegisterInteractionManager, is the natural home.

Inside Fixtures I qualify the types as Model.Interactions.* and DisplayFormat.*, relative to the core tests namespace. The callback test then calls one line and no longer needs those interfaces in its own code, so it can probably drop some using directives. That still needs a look. The singleton flags must carry over exactly. The existing tests passing unchanged is what pins it down, since each still resolves IInteractionManager from the container.